The garage lists fail silently. When a network request fails, whether loading my garage list, loading more on scroll, searching, or loading more search results, nothing happens. The grid stays as it was, with no message. A failed "load more" also seems to skip a page and may stop further loading on scroll.

Users should see "联网失败，请检查你的网络" when a request fails, and the next scroll should ask for the failed page again. The other list screens need the same behaviour.

Two smaller issues: an address of exactly 18 characters gets a needless "…" after editing, and the map HTML reader is never closed.

Each list load on this form runs through a BackgroundWorker. In the DoWork handlers, the call to BLLhuoyunHttps.cmdGetGarageList (and its search and "more" counterparts) sits in a try whose catch is empty. A failed request therefore leaves e.Result null and reports nothing. The RunWorkerCompleted handlers, such as bw_exeGetGarageListMy and bw_exeGetGarageListMyMore, also have empty catches. So a network failure is invisible to the user from start to finish.

My fix is to rethrow in every DoWork catch. The worker then records the exception, and reading e.Result in the completed handler throws. The completed handlers already wrap their work in try/catch, so the message box can go in those catches. I could have tested e.Error at the top of each completed handler instead. That is more explicit, but relying on the e.Result read keeps the shape of each handler unchanged. It also matches what I am doing in the other list forms, which share the same pattern. There, the comments need rewording so they no longer claim that a null Result means a swallowed exception. One drawback is that the completed-handler catch is broad. A failure in building rows would also show the network message. I accept that, because those catches were silent before.

The "more" handlers need extra work. iGetMyCount and iSearchMyCount are probably advanced before the request is made, and mRowMoreAsked probably marks that a load-more is in flight for the current bottom row. On failure, leaving these untouched would skip a page and could block any further load-more. So the catch steps the counter back by one and clears mRowMoreAsked to null, and the next scroll asks for the same page again. I should check in the scroll handler that a null mRowMoreAsked really does let the request go out again. I should also check that nothing else already decrements the counter, which would double-correct it.

Two small fixes go along with this. In the map loading, the gb2312 StreamReader is read to the end and never closed, so I close it once ReadToEnd returns. In the edit path, the address cell is shortened when the trimmed length is 18 or more, so an address of exactly 18 characters gets "…" even though nothing is cut. The condition should be strictly greater than 18. The Substring(0, 18) plus "…" output for longer addresses stays the same.

Tests should do the following. Make cmdGetGarageList throw, and check that each of the four flows shows "联网失败，请检查你的网络". For the two "more" flows, check that the page counter returns to its value before the failed request, and that the next scroll requests that same page. For the address cell, check that an exactly 18-character address is shown whole, and that a 19-character one becomes its first 18 characters followed by "…".